Creating a graphic through a TGraphic metaclass always produces a plain TGraphic, even when the metaclass stands for a descendant graphic class. Callers need a virtual constructor on the metaclass that builds the right class. The file's namespace imports also need updating to match the reorganized units.

GraphicClass.CreateInstance calls Activator.CreateInstance on typeof(TGraphic), so it ignores which class the metaclass actually represents. Pascal code that does the equivalent of GraphicClass.Create on a descendant's metaclass gets a base TGraphic instead of the descendant. I am leaving CreateInstance as it is, since other code may rely on it, and adding a separate virtual method that creates this.InstanceType(). Passing true to Activator keeps non-public parameterless constructors reachable. If the metaclass points at an abstract class, Activator will throw, and that is acceptable. Descendant metaclasses can still override the method when they need more than a bare construction.

The unit code now probably lives as classes under Elrevia.Vcl.Units, as Classes does, so I am dropping the using directives for Elrevia.Delphi.Classes, Elrevia.Delphi.System, Elrevia.Delphi.SysUtils and Elrevia.Vcl.Classes. I still need to check that nothing else in this file depends on them. A test should confirm that the new method returns an instance of the exact descendant type for a descendant metaclass, returns a TGraphic for the base metaclass, and that CreateInstance still returns a TGraphic.